The Artificer rework is getting a Frost Bolt primary that applies a stacking Frostbite effect. Today the language tokens file has no strings for it, so the skill's name and description and the Frostbite keyword panel show raw token keys in both English and Spanish. I want proper English and Spanish text for the skill and the keyword. Damage, charges, stack duration, stacks needed to shatter, freeze time, burst damage and burst radius should come from the live config values, so the tooltip never disagrees with what the skill actually does.

Right now the tokens class holds string constants and registers text through Add, which takes a token plus an English and a Spanish string. The chain bolt, fireball and tectonic skills already follow this pattern. Their descriptions are interpolated from Cfg values and formatted through P for percentages, and their utility text is wrapped in style tags. Frost Bolt has none of this. Any skill def that points at its tokens would probably show the raw key, and the Frostbite keyword would have nothing behind it at all.

I'll follow the existing pattern and not hardcode any numbers. I'm adding three constants: the name, the description, and a keyword token. The keyword string gets the KEYWORD_ prefix so it reads like the game's keyword tokens. Keeping Frostbite as its own keyword, instead of packing the mechanic into the description, keeps the description short and gives the mechanic its own tooltip panel, which matches how the game presents effects like ignite. The keyword text uses cKeywordName and cSub styling. It covers the stack duration, the slow, the shatter threshold, the freeze length and the burst damage and radius. These come from the FrostBoltDamage, FrostBoltCharges and Frostbite* config entries, which probably still need to be added to Cfg alongside this.

For edge cases: durations and radii are floats, so I format them with 0.# to avoid long decimals while still showing values like 1.5. Charges and the shatter stack count are printed as-is; they're likely ints, but that needs a look. These strings are built whenever this registration code runs. If config values change after that, the text may go stale, and this code doesn't refresh it. In both languages I leave "Frostbite" untranslated as a proper name. I also need to check that the skill def lists FrostbiteKeyword in its keywordTokens, or the panel won't appear.

To verify, I'm extending the example harness with a --families LANG option. It prints each family's variants with their state, catalog registration, machine and agility, and every name, description and keyword token in English and in the chosen language. A check should confirm that the Frost Bolt name, description and Frostbite keyword resolve to real text in "en" and in the Spanish language code, not to the token keys. It should also confirm that the numbers match the config defaults.